The particle animation can throw at runtime. The band-level loop can index past its arrays if the length it relies on no longer matches them. The weighted particle-set pick finds no match when the random draw lands exactly on the top of its range. Both should stay within bounds.

The per-frame loop runs from 0 to `length`, a value taken once in Start, and writes into `levels`, `peaks` and `holds`. Those arrays were sized from that same value. But if `length` is changed later, for example through the inspector, the loop bound and the arrays no longer agree, and indexing fails. Bounding the loop by `levels.Length` ties it to the storage it actually writes. That is sturdier than re-reading `length` or reallocating every frame. `bandLevels[i]` is still read with the same index, so whether that source can be shorter than `levels` still needs a look.

For the set selection, `Random.value` in Unity can return 1.0 inclusive. Then `target` equals `ratioSum`, no set takes it below zero, and `First()` throws. Clamping to `ratioSum - 1` keeps the top draw on the last set without skewing the weights. A test should cover a draw of exactly 1.0 and check that, with ratios 10 and 30, targets 0..9 still pick the first set. An empty `particleSets` still throws.